The item views and habitat code use vague local names such as `document`, `document2`, `component` and `num`, so readers must trace types back to work out what each holds. The cross-breeding view also hardcodes a habitat capacity of two, with only a comment saying it should match `TotalAnimalPerHabitat`. The shop view does the same. If the shared capacity ever changes, these checks will quietly disagree with it. I want the names to say what they hold and the capacity checks to follow the single shared value. Gameplay and UI behaviour must stay exactly as they are today.

In `ItemCrossAnimalView`, the hybrid setup fetches the `ArchetypeDatabase` into a local called `document`. It uses it to look up the father and mother `AnimalArchetype`, which set the sprites and the `_fatherAnimalId` and `_motherAnimalId` values. `OnInfoClickCallback` fetches the `Animator` into `component` and fires the "Rotate" trigger on it. Neither name tells the reader the type. I will rename them `archetypeDatabase` and `animator`. The lookups, null check and trigger stay the same.

The more important point is `hasRoomInHabitat = animalCount < 2`. The comment claims the literal matches `TotalAnimalPerHabitat`, but nothing enforces that. I could keep the literal and trust the comment, but that is how the two values would drift apart. Comparing against `TotalAnimalPerHabitat` directly makes the comment true by construction. I will keep the strict less-than so the boundary does not move. I still need to confirm two things: that `TotalAnimalPerHabitat` is reachable from this class, and that its value is two, so behaviour is truly unchanged. If it differs, this stops being a pure cleanup and the gameplay effect has to be decided on purpose.

The same literal two appears as `maxAnimals` in `ItemShopView`, so it gets the same treatment. There, only the note about listed ids allowing a single animal per habitat should remain. The matching habitat and info views get the same renaming of `document`-style locals for consistency.

A test should cover the cross view's room check at both sides of the boundary. With one animal in the habitat there is room; with two there is not. The shop view's cap should give the same result. The info click should still fire "Rotate" when an `Animator` is present and do nothing when it is absent.